The UnrealScript language service has moved to a new colorizing lexer, but the code behind identifier lookup at the caret, brace matching and finding where a braced block's statement starts still checks token types from the old UnrealScript lexer. Those token numbers and names no longer match what the colorizer produces, so these features either fail to build or silently misbehave. They should recognise identifiers, braces, parentheses, semicolons, keywords and literals from the new token set again. Each feature should keep its current behaviour: same spans, same stopping points, same nested-brace handling.

This file asks the token walker for the current token and switches on its type in several places. When the caret sits on a token, it returns the current span if that token is an identifier. Given a closing brace, it works out the region of the block that brace closes. It walks backwards from an opening brace to find where the owning statement starts. MoveToOpeningBrace skips nested pairs by recursing on each inner "}" until it reaches the matching "{". All of these compare against UnrealScriptLexer constants such as IDENTIFIER, IDENTIFIER2, LCURLY, RCURLY, SEMI, IF and QUOTED_STRING.

The tokens now come from UcColorableLexer. The colorizer already uses its names: LPAREN, RPAREN, LBRACKET, COMMA, LT, STRING, INTEGER, REAL, and UK_-prefixed keywords such as UK_CLASS. Because the numeric token types differ between the two lexers, the old comparisons would match the wrong tokens or nothing at all. The job is to express each existing check in the new vocabulary, not to change the logic.

Most mappings are direct. LCURLY becomes LBRACE, RCURLY becomes RBRACE, and SEMI, LPAREN and RPAREN keep their names. Each keyword becomes its UK_ form. The old pair of identifier kinds collapses into the single IDENTIFIER the new lexer emits, so the caret check needs only one case. Literals need care. In the new lexer STRING is the string literal (the colorizer handles it that way), so the old QUOTED_STRING maps to STRING and the old string-keyword case maps to UK_STRING. INTEGER stays INTEGER, and FLOATING_POINT_NUMBER becomes REAL. Mixing up STRING and UK_STRING would be easy and would quietly change where the backward walk stops.

Some old stop tokens have no counterpart I intend to use: BREAK, VECTOR, ROTATOR and STATICCONSTARRAY. The new lexer probably has no separate token for some of these, and vector and rotator likely lex as plain identifiers. I need to check which UK_ constants actually exist before I drop anything. A dropped entry means the walk no longer treats that token as a statement start at parenthesis level zero, so it continues to the previous brace or semicolon. For a declaration like "vector V;", that usually lands in the same place anyway. I could keep the old lexer around just for these lookups, but then two token numberings would coexist in one file, and that is the mismatch I am removing. I also need the Microsoft.VisualStudio.OLE.Interop using added to this file, and I should confirm which reference here depends on it.

The other language-service files are moving the same way. The colorizer uses the new constant names, the preprocessor code switches from UcParser names to UcGrammarParser ones, and two AST files drop their Pimp.VisualStudio.LanguageService import. This file must compile against the same generated lexer, and any remaining reference to UnrealScriptLexer elsewhere in the project still needs a look.

Tests should pin down the following. An identifier under the caret returns its own span. A "}" yields the region of its block, and so does a "}" that has nested blocks inside it. The backward walk stops at a preceding "{", "}" or ";". It balances parentheses, so for "if (a) {" it stops at the if keyword and not at something inside the condition. It stops at a string literal, an integer or a real literal only outside parentheses. Walking back across an unbalanced or missing "{" should fail cleanly instead of running past the start of the buffer.